Several IK and rig-constraint update methods in the Undying code store a smoothed value in a one-use local before assigning it. This adds noise without adding clarity. The smoothing steps should read as a single direct assignment, and behaviour must stay exactly the same.

Right now the IK weight update computes Mathf.Lerp of this.ik.weight toward weight, using Time.deltaTime * lerpSpeed. It stores the result in a local named value and then passes it to SetIKValue. The target-following method does the same with a Vector3 local named pos before writing this.target.position. In the look code, multiRotationConstraint.weight is also set through a one-use local. None of these locals is read again, so each one can fold into its assignment. Lerp arguments, call order and the early SetIKValue(0) return all stay as they are.

I am not trying to make the smoothing frame-rate independent here. That would change behaviour and belongs in separate work, so the comment about a 16% step still holds. The change is pure refactoring and needs no new test. Any existing tests on converged IK weight and target position should pass unchanged.